The till (TPV) can show a session's takings, but it cannot close one. When the cashier finishes the day, the open session needs to be counted and closed: record the cash actually counted, mark the session as counted, mark its movements as included in the count, and open the till's next session with the change float the cashier leaves. Without this the session stays open forever and the next day's takings mix with today's. The business layer needs a single operation that the new closing screen can call with the counted cash, the next session's opening date and the float.

The business class for the till can fetch a session's detail row through ConsultaCN.Rellenar with plain SQL against ERP_CAJA_DETALLE, but nothing writes a close. The new closing form holds the session as the first row of its own CajaDS, the cash counted and the float. So I take that CajaDS, read its first ERP_CAJA_DETALLE row, and issue three statements through ConsultaCN.Ejecutar rather than pushing the imported DataSet row back through an adapter. Only a handful of columns change, and a new row has to be inserted anyway.

For the session row I set detalleCaja_arqueada to 1 and detalleCaja_totalReal to the counted cash. I write the cashier to both detalleCaja_CajeroCierra and detallaCaja_arqueadaModifica, and the close time to detalleCaja_fCierra and detalleCaja_fModifica. The close time is the row's existing fCierra if it has one, otherwise now. The cashier comes from the row's detalleCaja_CajeroCierra, and is empty when that column is null. I still need to check that the form fills it in before calling, or the close and the next opening record no cashier.

Then every ERP_MOVIMIENTO_CAJA row of that session gets movCaja_arqueo = 1. I insert the next session for the same till with arqueada 0, the given fApertura and float, the same cashier as opener, and detalleCaja_ejercicio set to the opening year as a string. The column names are spelled oddly (detallaCaja_, CambioInical), so they must match the schema exactly.

The three statements run separately, not in one transaction, so a failure partway leaves a half-closed session. An empty ERP_CAJA_DETALLE would throw on the index, so the caller should only offer closing for a loaded, unclosed session. A test should check, after one call, that the old row has arqueada 1 and the counted cash as totalReal, that all its movements have arqueo 1, and that exactly one new open row exists with the float and year.